In the loop that pages through `invoices/query/metadata` for each period, the formatted end of the range has the unclear name `periodTo2`. The start of the range is called `currentFrom`. I want the end to carry a matching name so the code reads clearly. The requests sent and the log output should stay exactly as they are.

For each `(periodFrom, periodTo)` pair, the loop turns both ends into UTC strings of the form `yyyy-MM-ddTHH:mm:ss.fffZ`. The start goes into `currentFrom` and the end into `periodTo2`. Both strings are used in two places: the `L?.Debug` message, and the `from`/`to` fields of the payload's date range with `dateType = "PermanentStorage"`. The name `periodTo2` looks like a leftover that had to avoid clashing with the tuple element `periodTo`. It hides the fact that it is the formatted counterpart of `currentFrom`, which makes the payload harder to read.

I will rename it to `currentTo` so the pair reads `currentFrom`/`currentTo` and stays clear of the deconstructed `periodTo`. Renaming `currentFrom` to fit the `period*` pattern instead would clash with the tuple names in the same way, so I won't do that. Inlining the formatting into the payload would repeat the format string, since the debug line uses the value too.

The variable lives only inside the loop body, and its two uses are the debug line and the payload. Updating those two covers everything. Behaviour does not change. Any existing test that checks the request body's `from` and `to` values should pass unchanged, and that is what a test needs to pin down.